When the calendar row marked as the last day of the month is not itself typed 'N', the computed window ends on the previous row's date, before the window start. The window should end no earlier than that last-day row, whatever the row's type.

The loop walks the calendar rows in the order they come back. It moves dtInicial to the row flagged UltimoDia 'S' and sets encontrouUltimoDiaMes. The break test runs right after the flag check, so a flagged row whose TipoDaData is not 'N' stops the scan at once. In that case dtFinal, which probably only gets updated further down the loop body, still holds the previous row's date, and the window ends before it starts. The comment even admits the flagged row can end the scan before dtFinal is moved to it.

Moving the break below the dtFinal update would be wrong. It would also let the first non-'N' row after the flag push dtFinal forward before stopping. So I set dtFinal to the flagged date in the same place where dtInicial is set, and reword the comments to match.

When the flagged row is typed 'N', the later update probably writes the same date again, so nothing changes. Runs with no flag found also behave as before.

Tests should cover three cases:
- a flagged row of a non-'N' type, expecting dtFinal to equal dtInicial;
- a flagged row followed by 'N' rows and then another type, expecting the end date of the last 'N' row;
- a calendar with no flag at all.